Home-screen UI components subscribe to the static coin balance-changed event and never unsubscribe. After an object is destroyed, for example on a scene reload, the event still holds its handler. Later coin changes then run code on dead objects and keep them in memory. Each subscriber should detach when it is destroyed.

Right now this component shows the current balance once, then adds OnCurrencyBalanceChanged to Game.SaveData.Coin.OnCurrencyBalanceChanged, and nothing removes it. Because the event is static, it keeps a reference to the component after Unity destroys it. The next coin change then runs the handler against a destroyed object, which probably throws when it touches UI fields. It also keeps the object from being collected. I'll add an OnDestroy that unsubscribes the same method, and update the comment to say so.

I'm pairing with OnDestroy rather than OnDisable because the subscription is meant to live for the object's whole lifetime. The panel variant in another file relies on refreshing while hidden, so OnDisable would break that. The same fix goes into the other coin subscribers and the AdColony handlers too. A test should destroy the component, raise a coin change, and confirm no handler runs and nothing throws.